Each time the BMM150 test `PluginHost` is constructed, a new handler on `Application.ThreadException` gets attached, so one UI-thread exception lands in `Errors` several times. Old errors also carry over into later tests. Each host should start with an empty error queue, and every thread exception should be recorded exactly once.

Right now the `PluginHost` constructor subscribes an anonymous lambda to `Application.ThreadException` that enqueues into the static `Errors` queue. The handler is never removed and the queue is static. So after N hosts have been created, a single thread exception is enqueued N times. Anything that a previous test left in `Errors` is still there when the next test checks it. That makes failures show up in the wrong test and makes error counts come out too high.

I'll move the subscription into a static constructor so it runs once per AppDomain, and have the instance constructor drain `Errors` with `TryDequeue` right after `BSTTraceLog.TracerInit()`. Unsubscribing in a dispose method would also work, but a lambda would have to be stored, and nothing guarantees dispose gets called. One catch remains: an exception that fires after a test ends but before the next host is created will be silently discarded. I'll probably need to check whether the tests read `Errors` themselves. A test should create two hosts, raise one thread exception, and assert that `Errors` holds exactly one entry.